The mail parcel form cannot produce a bill for a parcel. Counter staff have no invoice to hand the customer, or to file, once a parcel is booked. The form should be able to produce the parcel's invoice and include the parcel number as a barcode, the same way the VAT challan carries one. When the "display report" option is ticked, the invoice should open on screen. Otherwise it should go straight to the POS printer, printing as many copies as the copies box says, as the payment collection forms already do.

Near the end, the form has a routine that finishes by resetting checkPrint to 0, and nothing that renders an invoice for a single parcel. So I need one routine that takes a ParcelID and handles both the display and the print case. Its data comes from Airline_spReports with @ReportName='Mail Parcel Invoice'. The procedure insists on every parameter, so I pass placeholders for the ones this report ignores: fixed dates, empty strings, @Administrator=0. Only @EntryBy (UserName) and @ID (the parcel) are real values.

The barcode follows the VAT challan pattern. DrawBarCode draws the parcel number into PictureBoxParcelIDBarcode at the sizes 1 and 18. ConvertImagetoBytes turns that image into bytes, and I write them into the ParcelIDBarCode column of every row of the SalesInvoice table before binding. This assumes the typed dataset dsSales has that column and that the .rpt file reads it. I still need to check that the dataset schema and CrystalReport_Airline_MailParcel_Invoice.rpt under ResourcePath\Reports are in place. Filling dsSales needs EnforceConstraints off, and the table has to be cleared first so an earlier parcel's rows don't stay in the table. Any failure goes to a MessageBox rather than crashing the form, and the cursor is reset afterwards either way.

I considered sharing a single printing helper, but the payment collection forms each keep their own private ReportByPrinter. So I copy that shape here: apply page margins, pick PosPrinterName when one is set, and print CInt(Val(ComboBoxCopies.Text)) copies. If the copies box is blank, Val gives 0, and I should probably check what PrintToPrinter does with zero copies. The display path opens the existing Report viewer maximized, with this form's MdiParent as its parent.

Nothing calls printBill yet, so I still have to wire it up, probably from the save or print flow next to checkPrint. A test should pin down three things. The invoice should load for a known parcel ID with the barcode image filled in on every row. Ticking CheckBoxDisplayReport should open the viewer and send nothing to the printer. With it unticked, the copy count should follow ComboBoxCopies.